After the print frame's column open/close animation finishes, the column's width stays locked at the animated value. Later attempts to set or resize that column width have no effect. The column should end at the target width and stay freely resizable afterward.

Right now the column animation builds a GridLengthAnimation from `from` to `to` over 0.3 seconds. It targets Width, adds it to a Storyboard, and calls BeginStoryboard on animationDoingColumn. The FillBehavior is left at its default, HoldEnd, so once the storyboard completes the animation keeps holding the column's Width at `to`. In WPF a held animation value outranks the local value, so any later assignment to animationDoingColumn.Width, such as a user drag or code that collapses the column again, is silently overridden.

I could remove the animation clock in the Completed handler instead. But setting FillBehavior to Stop and writing the final local value `to` before starting the storyboard is simpler. While the animation runs it still drives the visible width. When it stops, the base value is already `to`, so there's no snap back to `from`. A test should check that the column ends at `to` and that a later Width assignment takes effect.